The chart-drawing code uses several different names for the same few operations. Mapping a design-unit position onto the canvas, clearing the canvas before a redraw, applying a loaded chart package, and loading the chart style each have a different name depending on the file, and some of those names are opaque. This makes it hard to follow a draw from start to finish or to tell whether two calls do the same thing. Each operation should have one clear name used everywhere, including in the comments that describe it. What the charts draw must not change.

In this file, `DrawChart` starts by calling `ResetChart` and then `CalculateScale`. Every placement of a body, house label or glyph goes through `ScaleX` and `ScaleY`, which turn a design-unit coordinate from one of the position tables into a canvas coordinate. These tables are `PositionsSmall`/`Medium`/`Large`/`XLarge`, the ring and screen tables, the outer and inner tables, `arrBoxPt` and `arrPt2`. The public setters then hand off to other helpers. The chart-package path calls `RefreshChart` when `transitShifted` is false, the chart-code setter calls `RedrawChart`, and `SetChartStyle` stores `ChartSelector` and calls `ChangeChartFormat`.

The sibling builders do the same work under other names. One uses `ScaleX`/`ScaleY`, another uses `ene`/`enf`, and the dispatch and setup calls appear as `MakeHouseChart`, `eng`, `GetDBVariables`, `get_LgVariable`, `enh`, `GetStyleVariables` and `GetDBStyleVariables`. Nobody can tell at a glance that `ene` and `ScaleX` are the same mapping. That is the real problem, so the fix is a naming pass: one name per operation, used in every file.

I am choosing names that say what the helper does. `ToCanvasX` and `ToCanvasY` replace the generic "scale" wording, because the helpers convert into canvas space. `ClearChart` replaces `ResetChart`. `LoadChartStyle` replaces `ChangeChartFormat`, matching what `RenderChart` elsewhere calls in place of `GetDBStyleVariables`. I could instead keep the old names and add thin aliases, but that leaves two vocabularies alive, which is the thing I am trying to remove.

The risky step is folding `RefreshChart` and `RedrawChart` into a single `ApplyChartPackage`. That is only correct if the two bodies really do the same thing. Probably they do, since both run right after `LoadChartData` under the same `packageType`/`ChartCode` guard, but I need to compare them before deleting either one. I also need to keep the control flow around the calls exactly as it is. The chart-package path still skips the apply step when `transitShifted` is true. The code-62 save, zero and restore of `ChartCode` around the dispatch call in the builders has to stay in place. The uneven thresholds stay as written: `MatchCount < 6` for the outer tables and `<= 6` for the inner ones, plus the `ColumnOffset < 18` guard on the XLarge table. A rename must not quietly "tidy" any of them.

Beyond the call sites, the helper definitions themselves must be renamed, and every other caller in the project needs updating. That includes files I am not editing here, so a full build is the check. Comments that name the old helpers should be rewritten to use the new names or plain wording, as the builder comments now do. I should also search for any string-based references, such as reflection or XAML handlers, to the old names. I do not expect any, but it is worth a look.

For tests, the goal is to pin down that nothing moved. For a fixed chart, across the `MatchCount` bands and chart modes 1, 4 and 5, the canvas children and their `Canvas.Left`/`Top` values should match what they were before. `SetChartStyle` should still load the selected style. Changing the chart code should still reload data unless the package is 9, or 12 with code 83 or 84, and should then apply the package. The chart-package path with `transitShifted` set should still leave the canvas untouched.